The VEMP detail report is out of step with the VEMP option and viewer code it uses, and no longer builds cleanly. The stimulus-options line should react to the "allow frequency change" option: hide the frequency in parentheses and show the localized label for each option. Today it checks and replaces option names that no longer match. The amplitude plot call and the detail-row type reference should also line up with the current VEMP viewer and services. Printed VEMP reports must show the stimulus and its options correctly, and the report must compile against the updated option set.

The report fills its stimulus line in `UpdateStimulus`. It gets a display name for the stimulus type. If a certain VEMP option is enabled, it strips a parenthesised "… Hz" part. It then swaps each option's enum name in the text for a localized label. The check and the first replacement use `VempOptions.NoPinnaRejection`, yet the label it maps to is `VempOptionParameter_AllowFrequencyChange`. The auto-stop replacement uses `VempOptions.Autostop`. The VEMP option members now appear as `AllowFrequencyChange` and `AutoStop`, and the viewer is to test `VempOptions.AllowFrequencyChange` to decide frequency mode, in place of `VempOptions.SoundFieldMutingOfDigitalFilters`. So the report names members that don't match, and the frequency-stripping logic is keyed to the wrong option. I point both the `IsVempOptionEnabled` check and the replacements at `AllowFrequencyChange` and `AutoStop`. That keeps the report and the viewer agreeing on which option means "frequency can change".

The replacement chain works only while the option text contains the exact `ToString()` names of the enum members, as the comment there says. Renaming the members therefore changes what text is matched. Whatever builds the options string probably uses the same enum names, but I still need to check that, or the labels silently stop being substituted. The greedy regex that strips the Hz part is unchanged. Only its trigger moves to the other option.

In `InitReport`, `_vempAmplitudeDiagramPlotService.PlotBinauralAmplitudes` now takes a fourth boolean. I pass `false` next to the existing `true`. The intent is to leave the report's amplitude plot as it was, not to opt into the new behaviour. I should confirm what that flag controls before settling on `false`. The ordering still matters: `VempTracePeakToPeakAmplitude` is set first, because the plot reads the amplitudes from the settings it receives.

`UpdateVempLatenciesGrid` takes an `ObservableCollection<VempDetailsViewer.VempDetailsUiData>`. With the type named that loosely, lookup from this namespace may hit another `VempDetailsViewer`; the imported audiology viewer namespaces are a likely source. I qualify it as `Viewer.VempDetailsViewer.VempDetailsUiData`. From inside `QuareVel.Vemp.Viewer.WindowsForms.Report`, that resolves to the VEMP viewer's type. It is a smaller fix than aliasing a whole namespace.

Several imports are no longer needed or drag in names that might clash. These are `QuareVel.Analysis`, `QuareVel.Model`, `QuareVel.Vemp.Core`, `QuareVel.Vemp.Model.Extensions`, `QuareVel.Utils`, `AudiologyTest.Viewer.WindowsForms.ViewerType` and `QuareVel.Test.WindowsForms.Report`. I drop them and keep the ones the remaining code uses. A clean build will tell me if any were still needed. Elsewhere, the viewer's sort-option checks move to the renamed `VempTraceSortOption` members. A separate subreport builds the detail rows from the chart traces. The row type used there should be the same one this grid receives.

A test should pin down `UpdateStimulus`. With `AllowFrequencyChange` enabled, "Tone Burst (500 Hz)" loses its parenthesised part. With the option off, the text is kept. Each of Jitter, AllowFrequencyChange, AutoProceed, AutoStop and InvertRightPolarity in the options text becomes its localized label. A null stimulus type yields the not-available text. A second check should confirm the report still plots amplitudes from the peak-to-peak values set just before the call.